The AO_27a_2021 assessment sheet still refers to the old Galmelio namespaces: GalmelioMais.Core and its extensions, GalmelioServices, and GalmelioDal. The shared libraries are being renamed to Inovar (InovarMais.Core, InovarServices, InovarDal), so this class has to follow. If it keeps pointing at names that no longer exist, it will not build with the renamed libraries. The report should produce the same output as before. Only the namespace references change, so the class compiles and stays consistent with the other reports and helpers going through the same rename.

Right now AO_27a_2021 imports GalmelioMais.Core, its Extensions, Collections and [Shared] namespaces, GalmelioServices, and the Angola, DALDTOs, EnsinoBasico and TurmaService namespaces under it. Beyond the imports, it uses three fully qualified names. GetStudentsViewModel builds a GalmelioDal.DALENSINOBASICO.Configuracao(1) to choose how students are ordered. The header-building code and GetDadoParaRelatorio each create a GalmelioServices.GLOBAL_.UtilService to copy dictionary values into a Relatorios.Formula.Nota. All of these break once the libraries carry the Inovar names.

The fix is a straight prefix swap. Galmelio becomes Inovar in every import and in each fully qualified reference, and the sub-namespace paths stay exactly as they are. I could add an import for InovarServices.GLOBAL_ and shorten those references. I won't, for two reasons. There is already an unqualified UtilService.HashProcessosENomesAlunos call, which probably resolves through the EnsinoBasico import, so a second UtilService in scope could make that name ambiguous. And the sibling AO_27a_2025 keeps its qualified forms during the same rename. A purely mechanical change keeps the review trivial and the behaviour unchanged.

A few edge cases need care. The bracketed [Shared] import has to keep its brackets, because Shared is a VB keyword. Imports that do not belong to the Galmelio family stay untouched: Gizmox.WebGUI.Common, Gizmox.WebGUI.Forms, Relatorios.Alunos, Telerik.Reporting and the Relatorios alias for AN27_2021. Configuracao still receives 1, and the ordering logic that reads OrdenarPautasAlfabeticamente does not change. I should also search the class for any string literal or comment that mentions Galmelio, though probably none affects behaviour.

Other classes clearly need the same treatment: CaracterizacaoTurmaHelper, AO_27a_2025 and the other report files. Some of them also move from galnevex to i9. The project's references must point at the renamed assemblies as well. There is no logic to test here. What matters is that the solution compiles and that this sheet produces the same output for a sample class as it did before the rename, in particular the student ordering and the header abbreviations.